Resource files still pass the result of FileUtils.GetFileSizeInBytes through an explicit long cast before storing it in FileSizeInBytes, and the Revit family loader does the same. The size should be stored directly, with no cast hiding what the helper returns.

The resource listing fills FileSizeInBytes by calling FileUtils.GetFileSizeInBytes(fileInfo.FullName) and wrapping the result in (long). The family loader does the same when it builds RevitFamilyData. If the helper already returns long, or is moving to long as part of this cleanup, the cast is noise. It also hides a narrowing conversion if the return type ever drifts to something like double. I drop the cast at both call sites and do not add a local conversion helper, so the compiler enforces the type. I still need to confirm the helper's actual return type. A ulong or double would stop compiling without the cast, and that is the failure I want.

The same pass renames single-letter parameters elsewhere, which does not change behaviour. These include a in GetUIApplication, EstablishPropertiesLOVALT and GetMaterialDisplayName. A test should check that a listed resource file's FileSizeInBytes equals FileInfo.Length for a known file, including one larger than 2 GB if that is practical. Unloadable images should still be listed with null preview bytes.